A particle emitter with a spin start but zero spin variation spawns particles with no spin at all. For example, start 90 with variation 0 gives 0 degrees instead of 90. Spin should apply whenever either value is set, so a fixed starting rotation works without having to add randomness.

At spawn, the spawner only computes spin when both par.SpinStart and par.SpinVariation are non-zero. Otherwise spin stays at zero. The comment above the check states this rule. The random part is SpinStart plus a factor in -1 to 1 times SpinVariation, so with variation 0 the result would already be exactly SpinStart. The both-values check is what throws that value away. It also drops the case of start 0 with non-zero variation, which should spin randomly around zero. The fix is to require only one of the two to be non-zero. I keep the guard rather than deleting it, so that with both values zero the no-spin path stays as it is. I also need to rewrite the comment to match.

A test should set SpinStart to 90 and SpinVariation to 0, spawn one particle, and expect both StartSpinInDegrees and SpinInDegrees to be 90. That assumes the hidden part of this block copies the start spin into SpinInDegrees, which I need to confirm in the code below the guard.